The rewarded-video setup wires each SDK event to a lambda whose parameters are named obj and eve. Those names say nothing about what they carry and hurt readability in a block that other people have to scan and extend. I want these subscriptions to use the conventional .NET event-handler parameter names so intent is obvious at a glance. Behaviour must stay exactly the same: every SDK callback is still queued and forwarded to the same observer with the same arguments.

Right now each RewardBasedVideo event (OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded, OnAdClosed, OnAdLeavingApplication) gets a lambda taking (obj, eve). The lambda enqueues a closure on Actions that calls the matching onAd… observer with those two values. Per the existing comment, queuing instead of raising directly makes observers run inside Update. The names obj and eve are the only problem. "eve" reads like a typo or a person's name rather than event args, and "obj" hides that the value is the sender.

I'm renaming the pair to sender and args across all seven subscriptions, in the usual .NET handler order. This is a purely local rename inside the lambdas, so it can't collide with fields or change what is captured. The closure still captures the same two values and passes them in the same order. I'm not restructuring the wiring, for example by pulling out a helper that wraps any handler in an enqueue. That would be a real refactor, and the typed args differ per event, so a generic helper would need more care than this cleanup justifies. I'm also leaving the comments and the RequestRewardBasedVideo call after the block untouched.

Nothing else in the project should need to change, because lambda parameter names are invisible outside the lambda. Existing tests would most usefully confirm that behaviour holds. Raising each SDK event should enqueue exactly one action, and draining the queue should invoke the matching observer with the original sender and args objects, not a swapped pair.